The fridge-arrangement handler in StillObjectsActiveByTouching keeps its once-only progress counter in a field called cnt1. That name says nothing about what is being counted. The field should get a descriptive name so readers can follow the level-completion logic without tracing it. Behaviour must not change.

In StillObjectsActiveByTouching, when the fridge branch fires, it activates ArrangedFridge, hides ArrangedBottleFridge and sets AppController.FridgeActivate to 2. It then increments cnt1 and bumps AppController.LevelComplete only when cnt1 equals 1. Because cnt1 is a private instance field, each fridge contributes to level progress once per round, however many times it is touched. The logic is correct. The problem is the opaque name. The nearby comment also names cnt1 directly, so the comment has to be reworded along with the field. I'm calling it arrangedCount, which matches what it tracks. This fits the descriptive counter names used elsewhere in the codebase, such as the touch counters in OnTrigger.

This is a pure rename of a private field, so no other class can reference it. I still need to update every use within this class, not only the fridge branch. I'll confirm that by compiling. Nothing to test beyond checking that a repeated fridge touch still raises LevelComplete exactly once.